In the meeting invitation dialog, the Accept, Tentative and Decline buttons do nothing. Clicking them neither answers the organizer nor closes the dialog, and a declined meeting stays in the calendar. Each button should record the chosen answer and send it to the organizer when "Send a response" is checked. Decline should also remove the meeting from the calendar. If sending fails, the user should be told.

The three click handlers, ultraButtonAccept_Click, ultraButtonTentative_Click and ultraButtonDecline_Click, are async void and have empty bodies, so the dialog is inert. All three need the same behaviour with a different ICSMeetingResponseType. I will route them through one awaited Task-returning helper rather than copy the logic three times. The helper checks ultraCheckEditorSendResponse. When it is checked, it awaits ReminderSender.SendMeetingResponse with m_appointment and the response. A false result shows the FAILED_CHECK_SETTINGS / ERROR_SENDING_MEETING message box, the same pattern the text-message sender uses. For DECLINED, it deletes the appointment through Utilities.DeleteAppointment against the main form's CalendarInfo and clears m_appointment, so nothing later touches a deleted item. It then sets DialogResult to OK and closes.

Because the callers are async void, the whole body sits in a try/catch that hands exceptions to ErrorHandler.DisplayError. Otherwise a failure in an await would escape the async void handler unhandled. A null m_appointment still closes the dialog. A failed send still deletes a declined meeting and closes, which seems right because the user has decided. Tests should check that decline removes the appointment from CalendarInfo and that an unchecked box skips sending.